The logging utility works, but its private names mislead anyone reading or debugging it. The writer thread's field is named as if it ran hourly. The queue's name suggests it holds strings. The cleanup method's name says it deletes "not log" files, when it actually removes expired log folders and files. A year-month key is named as if it included the day. One XML doc tag names a parameter that does not exist. I want names that say what each thing holds or does, with no change in behaviour, so the threading and cleanup code is easier to maintain.

Today `Write` builds a `LogInfo`, takes a lock on the static queue, and enqueues the entry. It starts a new worker thread if the stored thread is null or no longer alive. The worker reads the queue count once, then loops up to that count plus 5, dequeuing under the same lock. When it finds the queue empty, it nulls the thread field while still holding the lock, so the next write starts a fresh worker. Cleanup goes through each month folder and calls a helper. That helper parses the folder name as a date and compares year*100+month against the cutoff. It deletes whole earlier months and filters files within the cutoff month. All of that is sound, and the comments already explain the concurrency.

The problem is the names. `t_hour` holds the writer thread and has nothing to do with hours; it is probably easy to confuse with `logHour`, which really is hourly. `LogQueueStr` holds `LogInfo` objects, not strings. `DeleteNotLogFile` takes a `DirectoryInfo` called `fi`, which reads like a FileInfo, and the method deletes expired logs, not "non-log" files. Inside it, `fileName` is a directory name. `logyyyyMMdd` and `nowyyyyMMdd` only ever hold year and month. `readFilei` has a stray letter, and `LogQueueStrCount` repeats the bad queue name. The XML doc on `Write` documents `slogType`, but the parameter is `elogMType`, so the doc tag points at nothing and the compiler will probably warn about it.

I am keeping this to renames plus the doc fix. The code invites bigger changes: a `BlockingCollection` with one long-lived consumer, or dropping the odd `count + 5` bound that leaves later entries queued until the next worker. Either would change timing and thread lifetime. Those deserve their own change with their own tests, not a change whose only goal is readability. The lock target is the same queue instance under a new name, so locking behaviour is untouched. `logHour` keeps its name because it is already accurate.

The catch with renaming private statics is reflection. The test helper `WaitForWriter` reads the thread field by its string name through `GetField`. If that string is not updated, `GetField` returns null, and the following `GetValue` call throws a NullReferenceException. Every test that waits for the writer would then fail for a reason unrelated to logging. So the test helper changes together with the field. I also want to search the whole project for the literal strings "t_hour" and "LogQueueStr" in case other reflection or diagnostics use them. The old method name should get the same search, though it is private and its only caller looks like the cleanup loop over month folders, which I update.

Edge cases are the same as before, because the logic does not change. A folder whose name fails to parse as a date still throws, and the caller's catch still skips it. The empty-queue path still nulls the thread field under the lock, so a writer blocked on the lock still sees a live or cleared worker exactly as it does now. The rollover check on file length against `LogFileMaxLength` behaves identically under the new local name.

Tests should pin down that `WaitForWriter` finds the renamed field and actually joins the worker, so a write is on disk before the assertions run. They should also pin down that repeated writes after the worker finishes still start a new one, and that cleanup still removes month folders older than the cutoff month while keeping the current month. Passing those unchanged tests is the real evidence that this is a pure rename.